Several places in this hotkey/target provider code still name the hotkey providers through a longer `VisualObject.Hotkeys` prefix, even though the code already sits inside the `PELTELOR.ElreVia.VisualObject` namespace. The prefix is redundant, and it makes these lines depend on `VisualObject` resolving to the namespace, which is fragile if that name ever means something else nearby. I want these references written the same simple way throughout, with no change in behaviour. Every path must still hand back exactly the same `AllStandardKeysHotkeyProvider` or `UnifiingHotkeysProvider` it does today.

The provider-building code is inside `namespace PELTELOR.ElreVia.VisualObject`. In five spots it creates hotkey providers as `new VisualObject.Hotkeys.AllStandardKeysHotkeyProvider()` or `new VisualObject.Hotkeys.UnifiingHotkeysProvider()`. Those spots are the two fallbacks where only slot 0 is filled, the device-id path that calls `visuSettings.Initialize(deviceId, false)`, the default path that pairs standard keys with a `VisualizationTargetsettings`, and the single-visu-manager branch. To resolve the prefix, C# looks up `VisualObject` from the innermost scope outward and finds the namespace. That works only while nothing closer is named `VisualObject`. If a type or nested namespace with that name is in scope, which the other files in this change may well introduce, the qualified name binds to it and stops compiling.

Inside this namespace, plain `Hotkeys` already resolves to the nested `Hotkeys` namespace, so I shorten all five references to `Hotkeys.…`. I could instead write `global::PELTELOR.ElreVia.VisualObject.Hotkeys.…` or add a using directive. Both are heavier than needed, and a using could clash with identically named types elsewhere. The short form reads like the surrounding code. It does carry its own small risk: a type called `Hotkeys` in this namespace or an imported one would shadow it, so I need to check for one. I also need to search the project for other `VisualObject.Hotkeys` qualifications written from inside this namespace and treat them the same way.

The behaviour has to stay identical, so the build is the main check. Beyond that, a test should confirm each path still returns the same provider types. The two null-constraint fallbacks fill slot 0 with `AllStandardKeysHotkeyProvider` and leave slot 1 null. The default path pairs that provider with `VisualizationTargetsettings`. The device and single-manager paths create a `UnifiingHotkeysProvider` that can still be cast to `IJoinableHotkeysProvider`.